The status-message code still refers to its current entry and history list by outdated names that no longer match the fields the window uses. It should use the window's current menu-entry fields, keeping behaviour the same: newest first, at most 20 kept.

The method that posts a status message builds a MenuEntry carrying the timestamp, message text, severity as Owner, and the callback. It stores that entry as the current one, inserts it at index 0 of the history list, and drops the last item once the count goes over 20. It does this through currentStatusEntry and statusHistory. The fields the rest of the class now works with are probably activeMenuEntry and menuEntries, so these references need to point there.

I will only change the names. I will not add forwarding properties under the old names, because that would keep two names for one piece of state. The limit stays as it is: the check is Count > 20, so the list holds at most 20 entries. I still need to look for any other uses of the old names, such as the mouse-leave fade path. A test should post 21 messages and check that the newest is at index 0, the oldest one is gone, and the active entry is the latest.